The weighing loop crashes instead of logging the real error in two cases. One is when the transaction has already ended before a failure reaches the catch. The other is when the e-waybill service returns no response or an empty message. Each weighing's failure should be logged with a meaningful message, and the loop should move on to the next weighing.

In the per-weighing catch block, the code always calls transaction.Rollback(). If the transaction was already committed or rolled back before the exception, for example when a step after Commit throws, Rollback itself throws InvalidOperationException. That masks the original error and skips MemoYaz and the balloon tip, so the loop does not continue as the comment promises. A finished SqlTransaction has its Connection set to null, so I guard the Rollback on transaction.Connection != null. I prefer that to wrapping Rollback in its own try/catch, which would swallow real rollback failures. I also update the comment to match.

In the Sovos/Foriba send path, the else branch assigns retModel.message directly. It throws NullReferenceException when retModel is null and gives an empty outErrMessage when message is blank. I fall back to "Servis yanıt vermedi" for a null response, and to "Durum:" plus retModel.status for a blank message. Tests should cover a throw after commit and null or empty service replies.